Turning a solid's bounding box into model coordinates is copied by hand in several places: the room geometry merger, the geometry viewer, the room analyzer, and the geometry utilities' combined-box and Z-bounds fallbacks. Each copy must remember the frame transform and handle a missing box. I want this done one shared way, so every caller gets the same model-coordinate box.

Most callers today call Solid.GetBoundingBox and then build a new BoundingBoxXYZ whose Min and Max are passed through the box's Transform. In the room merger this sets cluster.MergedBoundingBox. The same transform also appears in GeometryViewerService, RoomAnalyzer's last fallback, the element bounding-box union and both GetTrueZBounds fallbacks. Some copies run the transform before any null check. In the viewer, the null check comes before the transform, so it can catch a missing box. I will put one public static helper in GeometryUtils that returns null when GetBoundingBox returns null and otherwise returns the transformed Min and Max. Every caller will use it, so each place drops its inline copy. I am not changing the math, so the resulting boxes should not change.

One thing to keep in mind: transforming only Min and Max is exact for a translation. Under a rotation the two points may not give a true axis-aligned box. The existing code has the same limit. A test should check that the merged bounding box matches the model-coordinate extents of a translated solid, and that a null box comes back as null.